The status test for the DPC++ runtime environment setting has a case that leaves the Release|x64 value out of the project's user file entirely. A missing value can pick up a default from elsewhere, which makes the expected result unclear. Every case should state both Debug and Release values explicitly, and expectations should stay the same.

Today StatusFollowsTheValuesOfTheConfigurations has a third case of "false" with null. SaveValues builds the .user file with a Debug|x64 PropertyGroup and a Release|x64 PropertyGroup. When release is null, it leaves the Release group empty with no EnableDPCppRuntimeEnvironment element. What the extension then reads for Release probably depends on defaults that come from outside the test, not on the test's own data. I want each case to spell out both configurations. So the third case becomes "false" and "false", still expecting set "enabled" and restore "disabled". Both configurations off should give the same outcome the test already asserts.

With no caller passing null any more, the null check in SaveValues is dead. I'll drop it and always write the Release element. That keeps the helper simple and avoids a half-empty PropertyGroup. The first two cases, "true"/"false" and "true"/"true", keep their data and expectations. The test should pin down that the two commands follow explicit per-configuration values only.